The code that saves edited rows and writes the verification codes still refers to enum member names that no longer exist. It uses TipoInformacion.PROYECTO and TipoInformacion.GASTO for the information type, and TipoCampo.STRING when formatting text values for SQL. The enums now use descriptive names such as Operacion, Gastos and Cadena, and other parts of the application already refer to those. This file needs to use the current names so that it compiles again, while the per-type row handling and the SQL it builds stay exactly as they are.

Right now the save loop branches on tipoInf. It checks TipoInformacion.PROYECTO for the project branch, which fixes idGestor from the first changed row and defaults PRVERSION to 1. It checks TipoInformacion.GASTO for the expense branch, which reads GAGES. Further down, the UPDATE for CODVERIFADM and CODVERIFINSITU formats its value with TipoCampo.STRING. The enums have been renamed across the project, so none of these three names resolve any more.

I am mapping each old name to the member other files now use for the same concept. The identifier field lookup elsewhere pairs Operacion with PRID and Gastos with GAID. The repository switch pairs Operacion with the Proyectos repository, and text values elsewhere go through TipoCampo.Cadena. So PROYECTO becomes Operacion, GASTO becomes Gastos, and STRING becomes Cadena. Proyectos looks like the obvious choice for the project branch, but elsewhere Proyectos maps to the project-expense entity, so choosing it would send project rows down the wrong branch. I am not adding compatibility aliases on the enums; that would just keep two names for one thing.

The behaviour has to stay the same. The idGestor quirk, where the value is not reset inside the loop, stays as it is, and so does the idGestor == 0 guard in the expense branch. Cadena has to quote and escape text the way STRING did, which I still need to confirm inside DarFormatoBD. I also still need to check the rest of the file for other old member names. A test should save a project row and an expense row and confirm that PRVERSION and idGestor are filled as before. It should also change a verification code and check that the UPDATE fragment reads CODVERIFADM = followed by the quoted text.